The cheque dishonour report path and the exchange span debit path in dalChequesDishonour rely on a private library object, _objLib, that the class declares as null. They pass it to the report components, read its gcErrormessage, use its gcFirmnumber in a query and close its connection. If nothing ever sets that field, these calls fail on a null object or send a null object to the components, and real errors are never reported. The class should use the library instance that is actually set up for the current user, so that reports run, errors reach the caller and connections are closed.

Right now dalChequesDishonour declares its own field, ldclasslibrary _objLib, set to null. The cheque dishonour method creates a chequeprint.Cqprint and passes _objLib to Chequedishonour. It then copies _objLib.gcErrormessage into gcErrorMessage and throws if ErrorHelper.HasError reports an error. Its finally block calls DBConnection.Kill(_objLib). The ExchangeSpandebit path follows the same pattern. Another query builds its EFFFROMDT filter from _objLib.gcFirmnumber. If _objLib is never assigned, which is probably the case, each of these steps either dereferences null or gives the components nothing to work with.

The likely cause is that this private field shadows a library object that is already set up elsewhere, probably in a shared base class or in another part of this partial class, under the name _UserObj. I still need to confirm that _UserObj is an ldclasslibrary and that it is set before these methods run. Other DAL classes have the same problem: dalBasketBreakup, DALCliNonUsingSw and the obligation class each drop null fields and switch to shared instances. I could instead create or assign _objLib in a constructor. That would give two library objects, though, and the one holding the connection or the error could differ from the one passed to the components. Removing the field and using _UserObj everywhere keeps a single object through the component call, the error check and Kill.

Every reference has to move together: both component calls, both gcErrormessage reads, both Kill calls in the finally blocks, and the gcFirmnumber query. A leftover reference would not compile once the field is gone, so the compiler will catch any I miss. The summary comment says the methods use "the shared _objLib", so it has to name _UserObj. Error handling stays as it is: HasError is checked after each call, and Kill still runs whether the call returns or throws, including when the error check itself throws.

A test should call the cheque dishonour and span debit paths with a valid user context and check that no null reference is raised. It should also check that a gcErrormessage set by the component on the shared object comes back as an exception. Finally, it should check that the object passed to the component is the same one later passed to DBConnection.Kill.